The solitaire game code is hard to follow because many members it relies on have single-letter names. A call such as painter.A(..., Card.B(Card.A.Text), ...) or a field like Dimensions.n, m.Z or card.N says nothing about what it draws, holds or means. Readers depend on comments to work out that a value is a face-up flag, a stock countdown or the score-sheet rectangle. These members should get descriptive names across the game code, so painting, dealing and scoring read plainly. Gameplay, layout and colours must stay exactly as they are.

In the painting and dealing paths, the Solitaire class calls into several helpers whose members are opaque. The class draws text with painter.A, picks colours with Card.B over an enum also called Card.A, and lays out from Dimensions.n and ResourceCache.g. It moves cards with hand.A and f.A, and finds card positions with f.B. It reads and writes card.N, m.Z and f.Y, and repaints with GameWindow.DisplayManager.B. For player data it reads n[player].A, .D and .E. Comments then explain what each letter is, for example "m.Z below 9" in the stock check or "Below 50 in n[h].A".

The cause is simply naming. Every one of these members has a clear single job, which their doc comments state: "face up", "countdown drawn at the shuffle and lowered with each card taken", "number of cards the pile holds when full", "repaints the game", "a new small bitmap of the suit's sign". So I give each the name its comment already implies. That means FaceUp, Countdown, FullCount, Repaint, SuitSign, MoveIn and Location on Pile. It also means ColorOf with a Part enum on Card, plus Face and StackOverlay.Attributes, CreateButton and DrawResult on HandRenderer, and DrawText on the painter. The remaining ones are ScoreSheet, NameFont, and Strength, Name and ShortName on the player entries. I could instead add clearer wrappers that forward to the old names. That keeps two names for one thing, and the old letters stay in use, so I rename in place.

I keep the scope to members whose purpose is certain. base.K_, base.B (the random helper), Dimensions.a and Dimensions.b, Metrics.i, v.b, and the pile fields f, m, e and i keep their names for now. Renaming those needs a separate look at every caller. I have to be careful that Pile's old B(index) becomes Location while CardGameBase's own B stays as it is. Both appear in this file, as in f.B( 0 ) and e.Insert( base.B( e.Count ), card ). A local named location sits next to pile.Location( index ) in CardGameBase, which compiles but should be checked for readability. On Card, the method B and the nested enum A used to share the type's namespace, and the new ColorOf and Part separate them cleanly.

Other places have to change along with this. These are the Card, Pile, GameWindow.DisplayManager and HandRenderer definitions, and CardGameBase's uses of FaceUp, MoveIn, Location and Countdown in shuffling, exchange and hand-click handling. Probably also affected are the CardPainter type, the class holding Dimensions and ResourceCache, and the player type behind this.n, which still need a look. Comments that mention the old names, like the ones about Dimensions.n's 484 width and m.Z, must be reworded to use the new ones or they will mislead.

Behaviour must not move at all. The stock rule should still be: a talon of one, or v.b with a talon other than 2, at most 26 stock cards and a countdown below 9. The ace overlay should still use the 0.85 alpha matrix. Colours should still map White, Gainsboro, Yellow, Khaki, the dark green table and LightSalmon for the default. The score sheet is still set to 6, 6, 484, 358 and the talon's full count to 2. DrawResult still writes W(23 + result) in Highlight for a win and Negative for a loss.

For testing, a clean build across the project is the main check that nothing refers to an old name. Beyond that, a test should deal a game and compare moving a card into a pile before and after the rename. It should check that the card's face-up flag follows the request, the source countdown drops by one, and the card lands in its sorted place. It should also assert that ColorOf returns the same colour for each Part as before. A rendering comparison of the score sheet and board would confirm the layout is unchanged.